When a clan wars season ends, the server sends a mail with the clan's final rank, but the client does nothing with it. The player never sees a season-end reward. The client should handle this mail, find the reward whose place range covers the rank, and show that reward's dialog.

The mail poller already dispatches PvP event mails by subject to handlers on Env.play. A new clan wars season-finished subject needs the same treatment: add it to the list of known subjects, add a branch that decodes the body type, and add a handler here. This class already has AddClanWarsSeasonRewardToList and TryToShowClanWarsRewardDialog, which queue the reward in PlayerPrefs and show it, so the handler can reuse them. I look up the ClanWarSeasonRef by the body's season and pick the reward whose place_from and place_to bounds, both inclusive, contain the rank. I pick the reward only after MarkMailAsReadCGS succeeds and ValidateRemovedMail is called, so a failed ack does not queue the reward twice. The items themselves come from the server; the client only displays them.

Edge cases: an unknown season gives a null ref, and a rank outside every range gives no reward. Both should still mark the mail read and show nothing. The test should poll two mails. Rank 11, outside the rewarded places 1 to 10, should leave the queue empty and show no dialog. Rank 1 should queue the place_1 reward string and open the dialog with the rank message and the item name.